The per-category ratio rows in the account colour breakdown view show nothing, and neither do the column headers above them. The row template and the header cells bind to property names that the row and account view models do not expose. The category label, the automated count, the count column, the ratio and its colour all come out empty. That third column should show the total count, not a manual count. The rows and headers should show the view models' real values again so the breakdown is readable and lines up under the account header.

CreateRatioRowTemplate builds a four-column grid for each AutoRatioRowVm. It binds the label to Name, the counts to Auto and Manual, the ratio to Ratio, and the ratio foreground to Brush through ArgbBrushConv. The header template binds its column captions to AutoLabel, ManualLabel and RatioLabel. Around this view the view models are being reshaped. The account section now expects DotArgb, a set of Col…Label captions, Rows and Footer. The column view binds HeaderRatioText, DotArgb and Email. The category share row binds Label, CountText and PercentText. Avalonia reflection bindings fail quietly on an unknown path, so an old name just yields an empty cell. That matches the symptom.

The cause is a naming mismatch, not a layout bug, so I'll keep the template structure as it is. The label should follow the same convention as CategoryShareRowVm and bind to Label. The values bind to preformatted strings: AutoText, TotalText and RatioText. The ratio colour binds to RatioArgb. That keeps it as an ARGB value fed through ArgbBrushConv, the way DotArgb is handled elsewhere, so the view model holds no brush. The captions become ColAutoMailLabel, ColTotalLabel and ColRatioLabel, which matches the Col… prefix the section headers use. I would have liked nameof against AutoRatioRowVm, as BuildCategoryShareRow does, to turn future drift into a compile error. But I'm not sure every header property lives on one type, so I'm staying with strings here. I also need to confirm these exact properties exist on AutoRatioRowVm and on whatever object the header template is built for. BuildRowContent builds that header from an AutoMailAccountVm, but that still needs a look.

Moving from a manual count to a total changes what the middle column means, so the XML summary gets updated too. Column 0 of the header row stays empty on purpose so the captions sit over the value columns. The ratio converter still comes from FindResource("ArgbBrushConv"). If that resource can't be reached, the foreground binding just gets no converter, and that behaviour doesn't change.

A test should build the ratio row template against a sample AutoRatioRowVm. It should check that the four TextBlocks show Label, AutoText, TotalText and RatioText, and that the ratio foreground is a brush of RatioArgb's colour. Building the header template should show the three column captions. A binding-error check, meaning no unresolved paths logged, would catch any future rename.